The grid filter component does not handle time-of-day (TimeSpan) columns. A From/To range on such a column does not filter correctly, because the filter expression cannot compare times. Time values also need to show as text in the same ISO 8601 form that the grid's text time columns use (for example PT9H30M), so that checked values match. Separately, sorting a grid bound through a BindingSource misbehaves, and clearing the sort does not reliably go back to unsorted. Time ranges should include both ends, and sorting should work for every kind of data source.

Today EpH_GetTekstVrednosti turns a DateTime into the yyyy-MM-dd HH:mm:ss form and sends everything else through Convert.ToString with the current culture. A TimeSpan therefore comes out as something like 09:30:00. The comment I am writing says time values take the ISO 8601 duration form used in the text column EpH_ISO_. So I will add a TimeSpan branch that uses XmlConvert.ToString, giving values like PT9H30M. The checked-value list and the filter literals will then agree with the stored text.

Ranges are the harder part. UslovOpsega builds comparisons with >= and <=, and the expression engine cannot compare TimeSpan values, while the text form cannot be ordered lexically: PT10H sorts before PT9H. Converting the range into something the expression language understands would not work, so I will do the comparison in C#. When fs.ValueType is EpDataTypes.Time and a DataTable is available, I walk the rows, read the real TimeSpan from the bound column, keep the values that fall inside the range, and emit kol IN (...) built from their ISO literals via Literal. A null RangeFrom or RangeTo leaves that end open, and both ends are inclusive. Rows marked Deleted are skipped, because reading them would throw. If nothing matches I return "1 = 0", since an empty IN list is not valid syntax. A HashSet removes duplicate values.

To make this possible, the table has to reach UslovOpsega. KorisnickiFilter, UslovKolone and UslovOpsega will each take a DataTable. ApplyAllFilters and EpH_GetRowFilter will pass EpH_DatagridViewExtensions.EpH_GetDataTableFromDataSource(dgv). The master-detail path already has dt in scope, so it passes that. If no table can be resolved, the code falls back to the old comparison path, which is no worse than today. One drawback is that the IN list is a snapshot: rows added later with a new time value will not match until the filter is reapplied. I accept that, since the filter is rebuilt on each apply.

Sorting has its own problem. Sortiranje wraps column names with Kolona, which probably adds the bracket escaping the filter needs. DataView.Sort accepts brackets, but BindingSource.Sort probably resolves plain property names, so a bracketed name fails there. I will pass the DataPropertyName as it is for both the column filter's sort and the grid's SortedColumn. DefaultSortString is left untouched. In Postavi, setting bs.Sort to an empty string is not a dependable way to clear sorting, so when the sort string is empty I will call RemoveSort, and I will skip the call entirely when the sort is unchanged. The DataView branch stays as it is. Names containing spaces or other special characters may still need a look on the BindingSource path.

Other callers of KorisnickiFilter or UslovKolone, if there are any, need to pass the table too. Time-typed columns also need their InternalColumnName to point at the ISO text column, so that the IN list compares text with text. I still need to check how that mapping is set up.

Tests should cover the following. A time range keeps exactly the rows between its ends, inclusive of both, including values like 9h against 10h where text ordering would go wrong. A range that matches nothing leaves the view empty instead of throwing. An open-ended range works. Checked time values match after the ISO conversion. With a BindingSource source, sorting ascending and descending orders the rows, and clearing the sort returns them to their original order.